The per-employee attendance report code is hard to read. The employee's number, name and department name are kept in locals that all carry a misleading "numberEmployee…" prefix, such as a "moves" name for what is really the employee's number. The wanted result is locals whose names say plainly what they hold, so the report logic is easier to follow and maintain. The report output must not change at all.

When an employee has at least one movement, the code takes the first entry of employeeMovements. It reads Employee.Number, Employee.Name and the Department name from it, with an empty string when there is no department, and stores them in numberEmployeeMoves, numberEmployeeName and numberEmployeeDepName. These values go into a row of selectedEmployees and are then repeated in each result row built inside the SearchStart/SearchStop loop. That covers both the rows filled from entries and outs and the empty rows with "00:00" for days without movements. The prefix is misleading, since "Moves" holds a number and not a count of movements. I am renaming them to employeeNumber, employeeName and employeeDepName.

This is a pure rename. Each of the three locals has to change everywhere it is used: at the declaration, in the selectedEmployees.Rows.Add call, and in both result.Rows.Add calls. A missed spot would fail to compile, not behave differently, so the compiler catches it. I am not changing the argument order, the null-coalescing on Department, or the column values. Other reporting files are getting the same kind of cleanup, for example flag becoming hasMov and num becoming total. A test should check that the report rows are identical before and after, including a day with no movements and an employee with no department.